Once the story stages are finished, claiming the reward does nothing more. Moko's closing talk and the ending comic never appear, because the reward screen has no link to either one. The scene setup should connect them so the reward hands off to the right closing scene and players actually see how the story ends.

The static scene setup in Scenes already links objects that the runtime code expects to find filled in. It sets DrawMsg.RankTuto to the Tutorial3 object and makes the fight panel entry 3 of WindowActive.m_WindowList. RewardItem has LastMsg and LastToon fields, and nothing here gives them a value. So when the reward tries to open Moko's closing talk or the ending comic, the target is probably null and the flow stops. I will set LastMsg to the MokoMsh object and LastToon to the ToonSceneEnding object, using the same Engine.Find pattern as the lines around it. That keeps all the wiring in one place rather than having RewardItem search for these objects at runtime.

One of these fields may be static, and the reflection flags elsewhere currently cover only instance members. I am adding BindingFlags.Static to Program's Members so static members get resolved too. A test should check that both fields point at the expected objects after setup, and that ending the story opens the right one.